Several road-network queries break on edge cases. A runner placed off the road with the "Random" run state hangs the game, because no reachable target exists and the random pick never stops. Moving such a runner and refreshing its waypoint throws, because that waypoint has no neighbours. Asking for the path or distance from a waypoint to itself also fails, when it should give distance 0 and a path holding only that waypoint. These cases should return a clean "nothing" or trivial answer, so a lone waypoint stays on the road.

Three spots share the cause: each one assumes the graph gives it something. In the waypoint-update code, `waypoint.Neighbors.First()` and `.Last()` throw on an isolated waypoint, as the comment there admits. I switch to `FirstOrDefault`/`LastOrDefault` so both points are null when there are no neighbours. I still need to check that the code after them, including the `_bestMatchingPointsOutOfRadius` branch, copes with null points. It must not dereference them, and it must leave the waypoint registered on the road.

The random target picker draws from `_waypoints` until it finds one with `ReplaceConnections` set, not a `Blocker`, and reachable by `HasPath` under the given tags. The comment already says this never ends when no such waypoint exists. I could cap the number of draws, but a cap would sometimes return null even when a valid target exists. Instead I check once, with `Any`, whether a candidate exists, and return null if not. Then the loop is sure to end. This costs up to one `HasPath` per waypoint up front, which I accept for correctness.

In the Dijkstra routine, the "start lies on the last edge into the target" shortcut reads `_dijkstraPointOrigin[endPoint]`. When start equals end, that origin is probably missing or meaningless. The shortcut then sets the end's origin to the start, which is the end itself, and so makes a self-loop. Guarding with `startPoint != endPoint` skips the shortcut, so the normal result should give 0 and a one-element path.

Tests should pin down these behaviours. A runner off the road has a null `TargetWaypoint`, and moving it then calling `UpdateWaypoint` leaves it with no neighbours while `CheckRoadContainsWaypoint` stays true. A path from e to e has distance 0 and path { e }. A tag lookup that starts on a matching waypoint returns that waypoint.